Search results stop reaching the host after the user logs off and logs back on within the same manager. Batches of five results should keep arriving, tagged only for their own search, after a Close followed by a fresh plug-in setup, just as they do on a first logon.

The existing test builds a SearchAgentPluginMgr over a FakeSearchPlugin with seven results, creates a search definition, and checks that results arrive in batches of five for their own session only. It never exercises the logoff/logon cycle. There, Close runs on the manager, then the agent's Init calls Setup on the plug-in again, and the same manager instance goes on serving searches. Whatever Close tears down in the manager, probably its subscription to the plug-in's results or its batching state, is likely not rebuilt when the plug-in is set up again. So later searches silently get nothing.

I want the manager to survive Close followed by a fresh Setup, rather than making callers construct a new manager. The agent keeps the instance across sessions, so the repair belongs in the manager and whatever else Close touches, and those other files still need a look. I am strengthening this test rather than adding a separate one. It should call Close, then plugin.Setup(), then create the search on the same manager. It should then pin down that the seven results still arrive in batches of five, and only for the right session.